The headless player cannot yet take a teacher through the Creative Space mission editor. The flow stops once "build your mission" opens: the map grid, its tiles, the object templates, the create and relocate buttons and the editor's overlays have no usable scene objects. Two panels, the creator info input and the question detail, also show from the start, so a run cannot tell when the game opens them. I want a scripted run to place objects, be told when a setup has no reachable goal, fix it, and upload the mission, so this feature can be tested end to end.

This file fills the serialized fields of game components with placeholder objects, keyed by "Type.field", and builds each scene from a table of root types. Build creates one active GameObject per root type and adds the component straight away. None of the map editor's references are in the table: CreativeSpaceMapCreationManager's camera, tile parent, tile templates and type lists; CSMapEditingSceneUIManager's overlays; and CSRelocationControlButtonManager's buttons. A generic placeholder is not enough for these, because the editor needs real structure. It raycasts against tiles, asks a tile for its brick and placing anchor, instantiates templates that carry behaviours, and tells buttons apart by type.

For the grid, each tile template gets a CSTileBehaviour and a BoxCollider, with "brick" and "additionalPlacingTrans" children wired in. It is placed on layer 22, which is probably the mask the editor raycasts with. The map camera sits under a "mapCamMovementParent" and looks straight down, rotated 90° on X. It is tagged MainCamera because the input driver now turns a collider-only object into a screen point through Camera.main. The camera position and the tileParent position keep the grid inside the area a dragged object is clamped to. The mover field is read back from the camera's parent rather than made a second time, so that mover and camera cannot drift apart. This depends on mapCamera being filled before mapCamMovementParent, and I still need to check that the engine resolves fields in that order.

The start point template gets a CSStartPointBehaviour with a "player" child that has an Animator. The other three types get a CSAdditionalObjectBehaviour with objType set. I then set mapCreationManager on every template through GetComponent<CSAdditionalObjectBehaviour>(). That only works for the start point if CSStartPointBehaviour derives from that class, which is probably true but needs a look, because otherwise it throws. The create buttons are named "Button_Create"+type, as the code seems to tell them apart that way, and the test clicks them by those names. Each button has its type and manager set, and its onClick is wired to OnBtnClick.

The relocation manager has fields only for the two rotate buttons, but the flow also needs confirm and remove. I create those as a side effect of filling leftRotateBtnObj, each listening to its handler. That is a little hidden, but they have no field of their own to hang from. The invalid-setup overlay starts inactive, and its confirm button calls SetInvalidSetupOverlayActive(false), as a real scene would. buildYourMissionOverlayObj reuses CreativeSpaceSceneManager's buildYourMissionPanel instead of making a copy. Otherwise two objects would represent one panel. This requires the scene manager to exist when the field is filled.

For the panels that show too early, I keep a set of hidden root types, CSMapCreatorInfoInputPanelManager and CreativeSpaceQuestionDetailPanelManager. Build deactivates the root before adding the component, so the component's Awake probably does not run until the game first shows the panel. That matches a scene where the panel starts hidden. Hiding it after AddComponent would run Awake too early.

The test should walk the real flow. It places a start and two obstacles, drags the second obstacle so the start is walled in, places an end point, and asks to finish. It then asserts that the invalid overlay is shown and the info panel is not. After dismissing the overlay and removing an obstacle, it enters a name and creates the mission. It checks that the question detail panel appears, that the uploaded mission reports one trap, and that the play link carries the mission's uniqueId.